In UserResultRowHighlight, the parameter of SetDepth is named BaseDepth. That PascalCase looks like a field or property, not a local value, and it clashes with the usual C# parameter style. It should follow camelCase so readers don't mistake it for member state. Behaviour must stay exactly the same.

SetDepth takes an int and sets widget depths relative to it. PlaceBG gets +16 and PlaceBevel gets +17, each only if it exists. CrownBG gets -6 if present. CrownOne, CrownTwo, CrownThree and ResultLabel get -5, and those four are assigned without checks. The parameter is called BaseDepth, which looks like a member of this MonoBehaviour next to fields such as PlaceBG and CrownBG. Renaming it to baseDepth makes clear it is only a method argument. I also update the comment that mentions it so the wording matches.

This is a local rename only. The method name, signature type and every offset stay the same, so callers using positional arguments need no changes. A caller that passes it as a named argument would break, so I still need to search for that. The misleading indentation on the unguarded crown and label lines stays as it is. Any test only needs to confirm the same depth values come out for a given base.